When Windows changes the default audio endpoint, OnDefaultDeviceChanged reacts to every role, so one change can trigger several lookups and several SendGlOdevChanged notifications. Only changes to the multimedia default should go through, so listeners hear about each switch once.

Right now OnDefaultDeviceChanged ignores both flow and role. Every call resolves defaultDeviceId through MainClass.ResolveOutputDeviceById and, on a non-null result, calls MainClass.SendGlOdevChanged. Windows typically fires this callback once per role (console, multimedia, communications) for a single user switch. So one switch probably produces repeated resolutions and repeated notifications. Worse, a communications-only default change would be reported as if the main output had moved.

The fix is an early return when role is not Role.Multimedia. I am not filtering on flow in this change. Capture and render both still reach the lookup, and I am keeping that behaviour and saying so in the comment. The null-result path, which only logs, stays the same. The header and inline comments need to describe the role filter. A test should feed the same id with each role and check that SendGlOdevChanged runs only for Multimedia. It should also check that a non-multimedia role never calls ResolveOutputDeviceById.